The test bundle fixture's export data maps only prefab and text asset paths to bundles. It has no scene entry, so the loader's scene-name-to-bundle lookup cannot be tested. Add a scene mapping so that tests can show a scene resolves to its bundle.

The fixture writes an AssetBundleExportData.asset file with version 1. Its datas list has two entries: Prefab/FX/boom goes to fx_pfb, and Prefab/FX/note goes to tex. It starts the bundle and pool managers, and the loader probably builds its path-to-bundle tables from that data. I want a path-map test that checks dataVersion, asset existence, path lookups (including a missing path that returns null), the assets in fx_pfb, and GetAssetBundleNameWithSceneName("s1"). That last check has no data to read from.

The least invasive fix is one more datas entry, Scenes/s1.unity mapped to scene_s1. The loader probably strips the folder and the .unity extension to get "s1", but I should still confirm that against the loader code. The existing entries keep their values, so current tests that use them should not change. I do not need to write a scene_s1 bundle file, because the test only checks the name mapping. The test should also assert that GetAllAssetPathInBundle("fx_pfb") returns only the boom prefab path, so that the scene entry does not leak into other bundles.